Quitting a truck job with Desistir restores the cash saved when the truck was enabled, plus the mission's pay. Anything spent or earned elsewhere in between, such as a drink at the bar, is thrown away. Pay can also be counted twice when a mission that has already ended or been won is quit. Desistir should keep the player's current cash and add the box pay only if the mission has not already paid it, so the saved money stays right.

Today colicaminhao snapshots PlayerPrefs "cash" into cash_player when the truck is enabled. Desistir then writes cash_player plus this.cash to both the prefs and the cash panel. Any purchase made during the job is undone. The bar's drink only lowers cash_ and never saves, so even the saved value misses it. I'll have Desistir add this.cash to the cash panel's current cash_ and save that result. The skip flag, pago, is true when obj_uituck is inactive (the mission has ended) or when its uitruck reports _ganhou. In those cases the boxes were already paid at the mission's end and nothing is added. I'm keeping cash_player but updating its comment. The bar must also save cash after subtracting 30, so the prefs agree with cash_.

The job test should cover three things. First, the box tags are gone once all three are delivered. Second, a drink bought after the mission pays out stays paid when quitting: 1070 minus 30 gives 1040 in both prefs and cash_. Third, in a replay, letting 59 seconds run before delivering still wins. The time running out afterwards must pay nothing extra, so the total is 1040 plus 120, which is 1160. The money test should assert that prefs match cash_ after buying drinks.